The market search option stores item rarity as a bare number, so every filter choice has to be cast from the rarity enum. The rarity filter should hold a real rarity value, so mistakes are caught at compile time and "any rarity" still works.

In the rare-option switch of GUI_Market, each selection ("MarketSearch_Normal", "_Enhance", "_Precious", "_Set", "_Epic") writes m_SearchOption.itemRarity by casting an ERARITY member to short. The default branch writes -1, probably meaning no rarity filter. The casts exist only because the field is typed as short. Nothing checks that a given short is a valid rarity. I'd rather change the field's type in the search-option definition than keep the casts or add a helper. Then these assignments take ERARITY values directly.

The tricky part is the default. I want to keep -1 as the "no filter" sentinel, but a plain enum does not accept an int literal like -1 without a cast. So I still need to check how the new field type accepts -1. I also need to check every reader of itemRarity, such as request building or serialization, so the value sent to the server is unchanged. A test should confirm that each selection maps to the same numeric rarity as before and that the default still produces -1.